The TMPro example script that builds the "@" text objects casts every integer literal to byte when it constructs the yellow Color32. Those casts are redundant and clutter the code. The literals should stay as they are, without the casts, so the example reads cleanly and stops producing redundant-cast warnings.

The example creates either a TextMeshPro component or a legacy TextMesh, sets fontSize to 96 and the text to "@", and colours it yellow. It does this by calling new Color32 with four arguments, each written as (byte) 255 or (byte) 0. Color32's constructor takes bytes. A constant int expression whose value fits in a byte converts implicitly, so the casts add nothing. The compiler and analysers probably flag them as redundant.

I'll drop the casts in both branches and keep the values 255, 255, 0, 255, so the resulting colour does not change. Switching to new Color(1, 1, 0, 1) would also give yellow, but it would change the type and introduce float rounding for no benefit. Every value is a literal within 0–255, so there is no overflow case to think about. Nothing else depends on these lines. A test only needs to confirm that both the TMP and TextMesh paths still produce the colour 255,255,0,255.